The sync service code has built up clutter that makes it hard to read and review. Several locals are assigned and never used. "KeyChages" is misspelled across the key-change variables. Loops over transactions call each item `budget`. The relation lookups call their result `keyChange`, although it is a relation. `GetLastSyncID` names its parameter `imageDatabaseService` even though it takes a plain `DatabaseService`. Several nullable-int assignments carry casts that add nothing. Please tidy all of this so names say what things are and dead code is gone. Sync behaviour must stay exactly the same.

This is a readability pass over the sync service, and sync behaviour must not change. So before each edit I check that it is purely a rename, a dead-code removal, or a cast the compiler would insert anyway. The sync routine is fragile. A cosmetic edit that quietly changes what it does would be worse than leaving the clutter alone.

Some locals do nothing. In the start of the sync flow, `startStatus` exists only to be passed straight into the `SyncStatusMessage`, so I can use `SyncStatus.Started` directly. After the catch block, a `DataUpdatedMessage` is constructed and never sent. The screens are told about the sync through `SendSyncMessage`, so that object is dead. `originalItemId` in the image transfer is captured and never read. `syncStatusFileId` in `GetIsSyncInProgress` is initialised to empty and never touched. `GetLastSyncID` and `GetLastImageSyncID` each store the awaited max sync id in a temporary before returning it, so each can return the awaited call directly. `GetLastSyncID` receives a `DatabaseService`, so its parameter should be `databaseService`. The `imageDatabaseService` name belongs only to the image variant.

Several names are misleading. The key-change collections for accounts, categories, recurrings, exclusions, budgets and transactions are all spelled "KeyChages", and I correct each one along with its loop header. In both `GetRelatedID` helpers, the one for the image relation service and the one for the data relation service, the looked-up object is called `keyChange`. It is really a relation row with `SyncID` and `LocalID`, so I call it `relation`. This also avoids confusion with the real `keyChange` loop variables elsewhere. In the transaction sync, both the cloud-to-local and local-to-cloud loops name their item `budget`, which looks like a leftover from the budget section. It becomes `transaction`.

Then the casts, which need the most care. Where the target is already `int?`, the `(int)` cast on an `int?` source does nothing useful, and it would throw if the value were null. Every case is guarded. The transaction and transfer assignments sit inside `!= null` checks. The account assignment sits inside `searchAccountId >= 0`, and a lifted comparison on a null value is false, so the cast never saw null. Dropping it leaves an implicit `int?`-to-`int?` assignment with the same value. I rely on `accountId`, `prevCategoryID`, `prevCategoryId` and similar variables already being `int?`. The surrounding code casts them with `(int)` when passing them to `GetRelatedID`, which points that way, and the compiler will confirm it. For the budget key changes, `PrevCategoryID` and `NewCategoryID` are assigned directly to `int` locals, so they are plain ints. The `(int)` when passing them is redundant.

I leave the `(int)` casts on arguments passed into `GetRelatedID` where the source really is nullable, since that parameter is an `int`. Those casts are necessary. I also keep every `GetRelatedID` call, direction choice, null check and the `>= 0` condition exactly as they are. The aim is tidier code, not a change to the relation logic.

Nothing outside this file should need to change. All renames are locals or parameters, and method signatures keep their types. A test should pin down that sync results stay identical. For example, a run that remaps account and category IDs through relations should produce the same rows in the local and cloud sync databases as before. Transactions should carry correctly translated category and destination account IDs, and budgets with moved categories should still be matched. A successful build with no new warnings covers the cast and rename changes.